When the printer tree is loaded from its saved XML, each printer's status thread starts right away, while the tree is still being built. At application start-up, the main window may not have a window handle yet. The status threads report back to the main window through BeginInvoke, and that call cannot work before the handle exists. Early status updates can then fail or be lost. Loading the tree should start status monitoring for every imported printer only once the main window can take those updates. This must hold both at start-up and when importing later.

Right now the import method loads the XmlDocument and walks it recursively through importNodes. Folders get tree nodes and importNodes recurses into them. For each printer element, importNodes builds the ObviBexer, fills in TreeFolder and FolderLevel, adds the node, and calls printer.startThread(main) on the spot. That runs inside BeginUpdate/EndUpdate and, at start-up, probably before Main has a handle. The threads marshal their status back with BeginInvoke on the form, and a control cannot BeginInvoke before its handle is created. So the start of monitoring is tied to the parse instead of to when the window is ready.

I want to keep parsing and starting apart. importNodes takes one more parameter, a List<ObviBexer>, and adds each printer to it instead of starting it. After the try/finally with EndUpdate, I check main.IsHandleCreated. If it is true, as for an import done while the app is running, I start all the threads at once through a small startThreads helper. If it is false, I attach a HandleCreated handler that unsubscribes itself first and then starts the threads. That way they start exactly once, even if the handle is later recreated. Another choice would be to keep calling startThread inside the loop and make every BeginInvoke call check for the handle. But that scatters the fix across the thread code and still drops the early updates, where deferring the start drops none.

The calls to change are the top-level call in the import method and the recursive call for folders, which must both pass the list along. Both call paths need testing. With a form that has no handle yet, no printer thread should start until the handle exists, then each should start once. A second handle creation must not start them again. With a form that already has a handle, every printer in the file, nested folders included, should start straight after the import.